In the accessories search results, a Product result currently opens the accessory categories page, as if it were a platform. Products should no longer be handled this way. Only platforms should lead to the categories page, and the summary comment should say so.

Today GoToResult in this accessories result view model switches on the result type. An Accessory pushes AccessoryDetailsPage. Platform and Product share one case that pushes AccessoryCategoriesPage with RecordId and Title. Any other type falls to default and does nothing. The icon selection also lists Product next to Platform and default, and all three pick "ResultsListProducts.png". I am removing Product from the categories navigation. After that, a Product result reaches default in GoToResult and nothing is pushed. I also update the doc comment so it names only platforms. Removing Product from the icon switch does not change any behaviour, because default already chooses the same file.

Other files change along with this, and I should check that SearchResultType.Product is still used or still declared there. If the enum member is gone, these case labels would no longer compile, and that alone forces the cleanup. A test should check two things. A Platform result still opens AccessoryCategoriesPage with the right RecordId and Title. A Product result pushes nothing but still gets the products icon.